When a closing is combined on its own, with no sibling closings, a type 'P' bonus payment it carries disappears from the result. A lone closing's bonus should be paid at its own amount. Only a real combination, where siblings took part and all share the bonus, should drop the payment and warn.

Today, for a type 'P' concept whose number is in `bono`, the code computes `todoBono` as whether every closing in `todos` carries a payment with the same code (via `MismoCodigo`), type and number. If that holds, no payment is added. The warning is added to `r.Avisos` only when `usados.Count > 0`. The problem is the case with no siblings. Then `todos` probably holds just the single closing, so "all carry the bonus" is trivially true. The payment is suppressed silently, and the bonus is simply lost.

The fix is to require `usados.Count > 0` as part of `todoBono` itself. Without siblings, the code then falls through to whatever handling follows, which probably adds the payment unchanged. That part still needs checking, so I can confirm the lone closing keeps its original `Importe`. I keep the inner `usados.Count > 0` guard on the warning; it becomes redundant but does no harm. A test should combine one closing that has a 'P' bonus number 10 for 50 with an empty sibling list, and assert that the result pays exactly 50 for number 10. The existing test that checks number 10 is not among `r.Pagos` should keep passing.